In GameHUD's score roller, the local that holds how far the displayed score advances each frame is called `iCost`. That name suggests a price, not an increment, which misleads anyone reading the count-up animation. Rename it so it reads as a step size, with no change in behaviour.

The roller picks an increment each frame. It is 100 when mGameScore is more than 1000 ahead of mGameScoreRoller and 10 otherwise. It adds that increment to the roller, clamped to mGameScore so the displayed value never overshoots. Then it updates TextScore and StatusBar. The only problem is the variable name `iCost`. Nothing is being paid or spent here. The comment above the line already calls these "steps", so a name like `iStep` matches what the value is and what the comment says.

This is a local rename inside one method, so it only touches the declaration and its two uses in the clamp line. Nothing outside the method can refer to it. The threshold comparison, the 100/10 amounts, the clamp and the display formatting all stay the same. A test, if any, should show that the roller still reaches exactly mGameScore and never passes it, for both large and small gaps.